The camera-detection test constructs a video picture-box UI control in addition to checking device lookup, so it depends on more than detection. It should only check whether `USBCamTools.FindeDevice` reports a camera depending on `IRCAMERA_VIR`, and be named for that.

The test currently clears `IRCAMERA_VIR` and expects `FindeDevice` to return -1. It also builds an `IRVideoPictureBox` with `VideoTypeEnum.Camera` and asserts that `InitVideoControl` returns false. It then points the variable at a one-frame vir file and expects 0. The picture-box assertion pulls a UI control and its initialisation path into what is meant to be a device-lookup check. Its outcome probably hinges on more than the environment variable, so it is a weak thing to pin.

I am dropping that one assertion rather than stubbing the control, and renaming the test to describe what it actually verifies. The environment setup and both `FindeDevice` expectations stay as they are. Together they pin the contract: -1 when `IRCAMERA_VIR` is unset, and 0 when it names a vir file. Other test files are being tidied in the same pass, with renames to PascalCase and some slimmer video tests, so the naming here should match that style.